The feature-class lookup, the field-value checks, the table export and the scratch-workspace helpers have picked up clutter that hides what they actually do. There are casts to a type a value already has, temporaries that are assigned once and then returned, a cursor assigned to itself, an identity Select in the duplicate query, and ToString() called on a string. Another file has the same kind of clutter. I want this cleaned up so the code is easier to read and review. Behaviour must stay exactly the same: the same results, nulls, counts and reported problems.

This is a readability pass with no intended change in behaviour. The lookup that walks the workspace's feature classes declares an `fc` local, assigns it the layer's FeatureClass and returns it. That is one value passed through a variable for nothing. The GUID check declares `value` as null and assigns it on the next line. The scratch-workspace helper stores DefaultScratchWorkspace in `pWorkspace` and returns it. In the cursor loop, `c = c = fc.Search(null, false)` assigns the same value twice. I will collapse each of these to a direct return or a single declaration with its initializer. The comments about null results and empty strings still describe what happens, so they stay.

The casts need more care than the temporaries. `dataStats.Cursor = c as ICursor` appears in three methods. `AddTable(this.f2mTable as ITable)` and the matching calls for metTable and scTable, plus `(ITable)this.ConvertTable(...)`, all cast to a type the value should already have. Before I drop any of them I need to check the declared type in each place: whether `c` in those three methods is already an ICursor, or converts to one implicitly, whether the three table fields are ITable, and whether ConvertTable returns ITable. If they are, removing the cast changes nothing at runtime. An `as` to the static type yields the same reference, and an explicit cast to it cannot fail. If one of them is some other interface, the compiler will reject the bare assignment. In that case I keep that cast and don't force the change.

In the two copy helpers, `outDatasetName` is already `outFCName` or `outTableName` viewed as IDatasetName. Yet the Name assignment re-casts the original variable inline. I will assign through `outDatasetName`, the same variable the following WorkspaceName line already uses. Both lines then go through one name, and it is obvious they set up the same object. The empty-string fallback to the input name stays as it is.

The duplicate query runs `Cast<string>().Select(item => item)`. The Select is an identity projection, so removing it leaves the grouping and the `x.Count >= 2` filter untouched. In the operator-button handler, `Text.ToString()` on a string only adds a call that would throw on null. Concatenating `Text + " "` gives the same string for any non-null text, so nothing that worked before fails now. The same cleanup applies in the regasm invoker in another file. Its exit-code temporary can become a direct return of the conditional expression, keeping the 0 fallback when WaitForExit times out.

I will leave alternatives alone. Rewriting the duplicate check as a plain method chain, or restructuring the lookup loop, would read fine. But they go beyond removing redundancy and make it harder to confirm that nothing changed. Anything beyond these mechanical removals belongs in its own change.

For verification, the build is the main gate, because every removed cast is checked by the compiler. A test should then pin down that behaviour is the same. The feature-class lookup still returns null for a name that matches nothing. A null GUID field still fails the pattern and is reported. The unique-value statistics over each cursor produce the same sets. The duplicate query still flags only values that appear at least twice. The query export still returns null for an empty result and a table otherwise. The copy helpers still fall back to the input name when newName is empty.